The collection reward screen for sub-stories has local variable names that mislead readers. In the reward-type switch, the mandrake data for one case is held in a variable named after a different mandrake kind: the case that fetches kind "0" calls it "Fury", and the case that fetches kind "1" calls it "Normal". The progress gauge and reward-panel code also use vague names like "val", "int_val" and "tmpTF". Rename these locals so each name says what it holds. On-screen behaviour must stay exactly the same.

The method does two things here. First, for each collection slot that is not yet complete, it divides `have_cnt` by the slot's `check_cnt{i}` value to get a fraction in `val`. It floors that fraction times 100 into `int_val`, caps it at 100 for the label, and otherwise clears `collectionTake`. The label gets the capped percent, and the clip rect gets the uncapped fraction. The comment above already explains this in terms of "val". Second, it finds the "reward" child, here as `tmpTF`, pulls the count, type and icon components, and switches on the reward type. Cases "3", "4" and "5" each call `msystem.GetMandrakeData` with kind "0", "1" and "2" and build the type label from the localized title and name.

The trouble is naming. In case "3", the dictionary for kind "0" is called `FuryData`. In case "4", kind "1" is called `NormalData`. In case "5", kind "2" is called `AgueData`. Anyone reading case "4" would think it shows a normal mandrake, and case "3" a fury one. That is wrong if kind "0" means normal. The names look shifted or copied across, not tied to the kind argument. `val`, `int_val` and `tmpTF` are not wrong, just uninformative.

I'll rename to match what each value is. `val` becomes `ratio`, because it is a fraction that can go above 1. `int_val` becomes `percent`, because that is what the label shows. `tmpTF` becomes `rewardTF`, after the child it points to. The three dictionaries become `NormalMandData`, `RareMandData` and `MixMandData` for kinds "0", "1" and "2". That mapping of kind codes to normal, rare and mix is my reading of the project's mandrake kinds. I still need to confirm it against how `GetMandrakeData` and its callers interpret the first argument before settling the names. I'm keeping these as plain locals rather than pulling the three near-identical cases into a helper. A helper would be a structural change, and the aim here is only readability with no behaviour change.

The comment about the gauge mentions "val" by name, so it has to be updated to say "ratio", or it will describe a variable that no longer exists. Nothing else should need to change. All these identifiers are locals in this method, so no other file can refer to them.

For edge cases, the arithmetic and branches must stay as they are. The floor of ratio times 100 stays. The `>= 100` cap stays only on the text. The clip rect keeps getting the uncapped ratio. `collectionTake` is still cleared below 100. The `Find` calls on "reward", "count", "type" and "icon" keep the same strings, and only the variable holding the transform changes. The `GetMandrakeData` kind arguments and the `UI_present_icon` sprite stay as they are for each case. The risk in a rename is missing one use, leaving the old name and breaking the build, or reusing a name already taken in the same scope. I'll make sure each new name is unique within the method.

There is no behaviour to test beyond "identical". The project has to compile. A slot with fewer items than needed should still show the floored percent with a matching partial gauge. A slot with more than needed should still show 100% while the clip width goes past 1. Each of the three mandrake reward types should still show the title and name for the right kind.